The 2016 seismic-zoning search in the general-information dialogs cannot find counties that have no subdistrict entries in the shipped quake data. Searching "迁安", for example, returns nothing, so the user cannot pick 河北省唐山市迁安市 and set its intensity and design group. Those counties should appear in the results like any other county, so that selecting one stores its values. For 迁安市 that is intensity 7 at 0.15g, group 2.

The address search walks province, city and county. For each county it reads the subdistricts with ReadAllSubdistrict and builds result rows inside a loop over sSubdistrictIds. Even in mode 0 (m_iSearchType == 0), where the row seems to be built at county level, the loop runs once per subdistrict row. A county with several subdistricts produces the same id repeatedly, and AddNoRepeatAddress drops the repeats. A county with zero Subdistrict rows never enters the loop, so it produces no entry at all. That is why 迁安市 is missing. The same loop appears in three places: the full walk, the city-known branch and the county-known branch.

The least intrusive fix is to make the loop run at least once in mode 0, using the condition p < Count || (m_iSearchType == 0 && p == 0). This keeps one loop body instead of splitting the county case into a separate code path. I need to check that the mode-0 body never indexes sSubdistrictIds[p] when the list is empty, or it will throw. Other modes stay as they are, because they really are per subdistrict. The comment in the first branch also needs to say "at least once".

The test should drive TEleGenInform through the dialogs and search "迁安". It should assert that the result grid contains exactly one row, 河北省唐山市迁安市, with no duplicates. It should also assert that NEr is stored as "2" and that no message box appears.